Several test files each read the client's private Connected field through their own copy of the same reflection expression, to wait until the Login scene has connected. This duplication should collapse into one shared helper so the wait is written once and stays consistent across tests.

This test class keeps its own static Connected method, which uses reflection to read the non-public instance field "Connected" off Client.Instance. LoadLogin and the reconnect test both pass it to Frames.Until. Another test file inlines the same lambda, and so does the shared Game helper's LogIn. Three copies of a brittle reflection string means a rename of the field breaks them one at a time. Game already holds shared test helpers such as LogIn and Start, so it is the natural home for a public Connected.

The other test file probably gets the name through a static import of Game, since it calls Connected unqualified. Here I qualify it as Game.Connected instead. Once the local method is gone, System.Reflection is no longer used in this file, and that using directive should go. Behaviour stays the same. The reconnect test still asserts that NoConnectPanel/Panel is present before the connection and gone after it, and it exercises the helper itself.